The end-to-end sync tests each repeat the same long setup before they get to what they actually test. They seed files on the test server, log alice in, build the container, activate the sync engine, wait for the first pass, trigger a full sync and then wait for placeholders. The copies have already drifted: one test waits for only some of the files it seeds. I want that setup written once, so each test just lists the server files it needs and reliably starts only after every one of them has a placeholder.

Right now two tests, OpeningAPlaceholderFillsItAndNewAndChangedFilesGoToTheServer and the rename/delete one after it, open the same way. Each writes files into server.DataDir, calls server.LogIn("alice", "s3cret"), wraps Join(client) in a using, resolves SyncEngine3, awaits ActivateAsync with a fresh CancellationTokenSource, waits until _passes > 0, calls TriggerFullSync and then polls InfoOf until placeholders appear. The only real difference between them is the list of seeded files. That leads to the real defect: the second test seeds Alpha/old.txt, Alpha/gone.txt and Beta/keep.txt but only waits for keep.txt and gone.txt. It then renames old.txt straight away, which works only if that placeholder happens to be there already.

I'll pull this into one private async helper in the test class. It takes the server and a params array of (relative path, content) pairs. It writes each file, joins, activates, waits for the first pass, triggers the full sync, and waits until InfoOf is non-null for every listed file. It returns the container, the engine and the session token source so each test keeps the handles it already uses. Taking the pairs is better than copying the wait condition into each test, because the set of files that gets waited on then comes from the same list that was seeded and cannot drift again. Paths are given with forward slashes: Path.Combine with DataDir seems fine for the write, and for the lookup I split on '/' and pass the parts to Local, which already takes path segments. The wait uses files.All, so the file needs System.Linq in scope, and I still need to check that it is.

The tests then become `using (c)` around the container the helper returns, and their bodies stay as they are. A few details need care. The wait message changes to a generic "the placeholders" instead of naming a single file, which is a small loss in diagnostics. The session source is returned but still not disposed, just as before. Calling the helper with no files would skip the placeholder wait entirely, so every caller should list what it relies on.

No production code changes. The tests themselves are what pin this down. The first should still show that opening a placeholder fills in "hello". The second should now start its rename only after old.txt's placeholder exists, and then assert that "Alpha/new name.txt" holds "o" on the server and that "Alpha/old.txt" is gone. Running both a few times should show the rename test no longer depends on timing.